Several FabricGUI controls have redundant numeric casts scattered through their update and draw code, such as casting `elapsed` to float or int division results to int. This noise makes the animation and layout math harder to read. It should be cleaned up without changing behaviour.

In this control's update, `phase` moves up by `elapsed * 2` while `mouseOver && isPreviewing`, and down by `elapsed * 1.2f` otherwise. Both terms cast `elapsed` to float. `elapsed` is probably already a float, since it goes straight into `moveRegion(elapsed)` and the result lands in a float `phase`. If so, the cast does nothing. In the preview draw, `region.Width / 2` and `region.Height / 2` are wrapped in `(int)`. `Rectangle` fields are ints, so that division is already integer division and the wrapper is also a no-op. I'll drop these casts but keep the clamp to 0..1 and the `Color.Lerp` as they are.

The same pattern shows up in the sibling controls. One has an identical preview phase. Others cast `(float)` on a byte alpha before multiplying it by a float `alphaMultiplier` or dividing by 3.5f, and some wrap `MathHelper.Clamp` in `(float)`. I'll remove those too. The one real check is that `elapsed` has the same type wherever it is used. If it were a double anywhere, removing the cast would not compile rather than change behaviour quietly. The byte alpha is promoted to float anyway, so those results do not change. A test only needs to confirm that phase and alpha values are unchanged for a fixed `elapsed`.